FixedUnit stops compiling after the shared changes elsewhere in the project. The hit-option classes have new names, and the HP bar attach helper now takes a second argument. Fixed units need to keep applying damage and freezing hits and keep showing their HP bar in gameplay, the same as the elite units.

FixedUnit attaches its HP bar with AttachHpBar("HpBar") when the scene is GAME_PLAY. When a hit arrives, it goes through the shot's options and acts on only two kinds. It casts DAMAGE options to DamageOption and FREEZING options to FreezingOption, then calls Hited(this, shotBase.owner). The option classes are probably now named HitOptionDamage and HitOptionFreezing, so those casts have to use the new names. The type checks on E_HitOption and the Hited call stay as they are. Other option types are still ignored, as the existing comment says.

AttachHpBar in BaseUnit probably takes a boolean now. EliteUnit passes false, so I'll pass false here as well and keep the two kinds of unit consistent. I still need to check what that flag controls in BaseUnit. The boss-health branch under it stays the same. I also need to search for any other callers of the old class names. A test should confirm that a fixed unit still takes damage and freezes from shots, and that its HP bar appears in gameplay.